In GetMainFrameLines, the list of main-frame lines is held in a local named `l`. That name says nothing and is easy to misread as the digit 1. It should get a descriptive name so the method reads clearly, with no change in behaviour.

GetMainFrameLines starts with an empty list of LineBeamAndSegmentUID. Inside a try, it may replace that list with the result of TotalFrameUtils.GetVerticalLinesAndBeams. It then returns the list. Any exception is swallowed, so callers get an empty list. The local holding all this is called `l`. A single-letter `l` next to digits and `I` is hard to read, and it tells the reader nothing about what the method returns. Nearby code in the project is getting the same treatment: placeholder or misspelled names replaced with descriptive ones.

I'll rename it to `lines` in its three places: the declaration, the assignment from GetVerticalLinesAndBeams, and the return. I'm keeping everything else as it is, including the empty catch and the write to fetchSettings.OpeningSettings.DontTakeBuildInPlace, which has side effects of its own. The rename is local to the method, so no other code changes. A test only needs to confirm that the method still returns an empty list on failure and the fetched lines on success.